When a broadcast or spectator view reaches the end of a match, the results screen does not come up properly, because the broadcast view keeps the player HUD suppressed even while the results are being shown. Whoever is watching should see the match results at the end, just as a player would. While I'm in this input controller, I'd also like a small tidy-up: the marker cache keeps data nothing reads, and the "has the match started" check should use the same race-chosen test that the rest of the game now relies on.

Every frame, the HUD update ticks the sandbox, the tutorial and the broadcast overlay. It calls `broadcast?.Tick(true)` unconditionally. The argument is probably what makes the broadcast overlay take over from the normal HUD, so it also holds the HUD back during the results phase. The results screen lives in that HUD, so it never gets its turn. The fix is to pass the opposite of "results are showing". Then the broadcast overlay gives way at exactly that moment and keeps its current behaviour for the rest of the match. I'll check that the flag flips back when a new match starts, so the overlay returns. A test should pin down that the results screen is visible while a broadcast is on its results phase.

The `running` gate currently calls `SimCommands.MatchStarted()`. That method now delegates to `SandboxSeats.RacesChosen()`, so calling that directly gives the same answer and drops a hop. The old inline version also returned false for a missing world or an ambiguous `MatchPhase`. The gate already checks `world != null && world.IsCreated` before this term, so nothing is lost there. Whether `RacesChosen` handles a missing `MatchPhase` singleton the same way still deserves a look.

`MarkerInfo.Entity` is filled from a `ToEntityArray` allocation on every marker refresh. As far as I can tell, nothing in this class reads it: markers are keyed by cell, and moves and selections work through cells, unit type, ability choice and position. Dropping the field removes an allocation per refresh. Before deleting it I'll search the class for any remaining `.Entity` use on a marker. Marker behaviour, including selection pruning after the move grace period, should stay unchanged.